The XML documentation comments are inconsistent across the solution. Many `<summary>` blocks indent their text with several spaces after the triple slash, while other comments use a single space. This shows up in the hardware test tests, the configuration flow tests, the display setup tests and the common library's interfaces and classes. It makes the comments look uneven and adds whitespace noise to diffs.

Every summary's text should sit one space after the triple slash. The wording, line breaks and cross-references must stay exactly as they are, and nothing about how the code behaves may change.

In this test file, every `<summary>` block pushes its text four spaces further in than the triple slash needs. That holds for the class-level description of `HardwareTestTests` and for the summary over the monitor-check theory. It also holds for the summaries of the private helpers `CountGaze` and `WriteResultAndReadIt`, and for the nested `RecordingFlowFactory`. The text itself is fine. It explains why HardwareTestFlow cannot be built under Mono and what each helper plays in its place. Only the hanging indent differs from the single-space form wanted across the solution.

The cause is probably an earlier formatter setting that produced this hanging indent, which then spread file by file. The same pattern appears in `CalibrationFlowTests`, `ResolveConfigurationFlowTests` and `SetupDisplayTests`. It also appears in the common library's `ConnectedEyeTracker`, `IInvoker`, `ApplicationDispatcherInvoker`, `IBackgroundWorker`, `IStatisticsRecorder` and `StatisticRecorder`. So this file is one of many that need the same treatment, and I should search the whole solution for summary lines that start with the extra run of spaces rather than trust a list.

I mean to strip only the leading whitespace after the triple slash, so each summary line reads "///", one space, then the text. I am deliberately not reflowing the paragraphs to a new width. Reflowing would turn a whitespace-only change into one that is hard to review. It would also risk splitting phrases such as "XDG_DATA_HOME" or the backslash remark in `WriteResultAndReadIt` in awkward places. I am also not rewording anything or converting summaries to `<remarks>`. Those would be content decisions, and this is meant to be pure formatting.

Indentation depth has to be handled correctly. The class summary sits one level in, the method summaries two levels in, and in `SetupDisplayTests` a summary inside a nested class sits three levels in. The leading indentation before the slashes must stay as it is, and only the gap after the slashes shrinks. Multi-line summaries keep their exact line breaks. Lines that carry `<see cref="..."/>`, as in `ConnectedEyeTracker` and `IBackgroundWorker`, keep their references intact, so the generated documentation still links correctly.

Nothing else needs to change. Doc comments are ignored by the compiler apart from XML validity, and the tags themselves are untouched. If the project has an editor configuration or analyzer rule that enforces the old hanging indent, it probably needs a look. Otherwise a later automatic format could put the spaces back, and that would be worth aligning at the same time.

No new test is called for, since behaviour cannot change. What should be checked is that the solution still builds cleanly, including any documentation-file generation, without new XML comment warnings. The existing tests in this file and its siblings should run unchanged. A quick search for the triple slash followed by several spaces should come back empty, which confirms that no file was missed.